A legacy MySQL connection string that has spaces around its separators, such as "server = 127.0.0.1 ; database = ns ; datalayer = MySql", gets cut in the wrong place. The MySQL driver then receives broken or wrong settings. The trailing datalayer setting should be stripped cleanly, whatever the formatting.

Today, when the builder says datalayer is "mysql", the detector takes builder.ConnectionString, the normalized text the builder produces, and cuts it with Substring. The cut position, however, comes from IndexOf on the raw ConnectionString property. The existing comment already admits that this only works if both strings have the same layout. With spaces around "=" or ";", the raw string is longer than the normalized one. The index then points past the right spot, or even past the end, so we get leftover text or an out-of-range exception.

The fix is to search the same builder.ConnectionString that we slice. Then the index and the text always agree. I could also slice the raw string, but the builder's text is the normalized form the driver should get anyway, so I search and slice that one. A test should pin the spaced example to "server=127.0.0.1;database=ns;". I am assuming the builder drops the spaces that way, so the test needs to confirm it.